The D9180 input parameter text shows the wrong process range. In voltage mode the label picks the 1 V or 10 V text according to the input type (potentiometer or not), and in current mode it picks 1 mA or 20 mA according to whether the type is load cell. The shown range should follow the configured input range, so users see the range the device actually uses.

When Input_Process is true, ParamText picks the 1 V text only if Input_Type equals enInputType.Pot and otherwise the 10 V text. When it is false, it picks the 1 mA text only if the type is enInputType.LoadCell and otherwise the 20 mA text. The input type says what kind of sensor is attached, not which range is selected, so the label can disagree with the actual Input_Range setting. The branch belongs on Input_Range. I take range values 1 and 4 as the small ranges (1 V / 1 mA) and everything else as the large ones. That mapping needs a check against the range enumeration and the range selector before I rely on it.

I keep the voltage/current split on Input_Process and only change the inner condition, so the four resource strings stay the same. One thing I'm not sure about is whether other range values, such as 0, need their own text. For now they fall through to 10 V / 20 mA. A test should set each Input_Range value in both process modes and check that 1 and 4 give the 1 V or 1 mA text, other values give the 10 V or 20 mA text, and that Input_Type no longer changes the result.